The inspection lists filtered by date range miss any inspection scheduled at exactly midnight on the first day of the range. If a user picks a range starting 1 March, an inspection booked for 1 March 00:00:00 does not appear, even though it falls on that day. The range should include the whole first day, starting at midnight, the same way it already includes the whole last day up to 23:59:59. This matters because inspectors and supervisors rely on these lists to see their workload, and a silently missing inspection can go unattended.

Both inspection queries in this file build a DBOperativeCollection with a lower and an upper bound on Inspection.ScheduledDateTime. The upper bound already uses LessOrEqual against 23:59:59 on EndRange's day, so the last day is covered in full. The lower bound uses GreaterThan against midnight of BeginRange's day. Because the comparison is strict, a record scheduled at exactly 00:00:00 on the first day is dropped. The existing comment above the first query even states this outcome. Any inspection with no time part, for example one stored as a bare date, probably lands at midnight, so this may hit more records than the odd booking entered at 00:00.

The fix is to make the lower bound inclusive. The project uses a ComparisonOperator enum that already offers LessOrEqual, so I'll use GreaterThanOrEqual for the start. The enum member's exact name still needs checking before I rely on it. I could instead move the bound back one second to 23:59:59 the previous day and keep GreaterThan. That mirrors the end-bound trick, but it would wrongly pull in anything scheduled in that final second of the previous day. It also makes the intent harder to read. An inclusive operator says exactly what is meant.

There are two places with the same bound: the first query, and the second one, which also filters by assigned employees and then checks showCompleted. Both need the same change, or the two views will disagree about the first day. The comment above the first query describes the old gap, so I'll reword it to say the midnight inspection now counts. The end bound and its comment stay as they are. Precision still needs a look: with 23:59:59 as the upper limit, an inspection at 23:59:59.5 could fall outside if the column keeps fractions of a second. I'm not changing that here.

A test should seed an inspection at BeginRange's day 00:00:00 and confirm it appears in both lists. It should also check that one at 23:59:59 the day before does not appear, and that one at 23:59:59 on the EndRange day is still included.